The operations ranking chart gets a client's count wrong, or fails, once that client has more operations than a 16-bit count can hold, which is 32768 or more. Large exporters must appear with their true total and in the right place in the ranking.

The ranking behind chartRanking counts operations per client from dbo.caratula. At some point that count is probably held in a 16-bit integer, either through a cast, a short field or a conversion to Int16. Up to 32767 everything works, so the existing sample data with small counts like Agroexport del Sur S.R.L.=3 never shows the problem. At 32768 the value either throws or wraps to a negative number, and the chart then drops the client or sorts it last. I still need to find exactly where the narrowing happens. The fix is to carry the count in a wide type all the way through. PostgreSQL's count() returns bigint, so reading it as a 64-bit value is better than stopping at int. Other places that read this count, such as labels or sorting, need a look for the same narrowing.

The test needs to pin the smallest failing case, exactly 32768 operations for one client. I insert 32768 rows for Granos del Plata S.A. using generate_series, under the same cuit_despachante parameter "20123456789" the rest of the test uses. Then I press sbVer again with ranking option 2 still selected. The test must assert that this client comes first with 32768, followed by Agroexport del Sur S.R.L.=3. That checks both the exact value and that the client ranks above the smaller ones.